When a bank attached to a preview slot is reloaded, for example after it is saved with new instruments, the slot's preview instrument map stays stale until the item's parameters change. Previewing should pick up reloaded bank contents right away so the user hears the current instruments.

Today the preview bank item only rebuilds its instrument map when the attached item's parameters fire ParameterValueChanged. It holds a bankServiceReference whose Target is the loaded bank service, but nothing listens to that target. So when someone saves the bank and the service reloads it, GetInstrument on the preview bank still reflects the old contents. The bank service target raises a Reloaded event with an EventArgs-style signature. I subscribe to it when I store the reference and unsubscribe just before Close. That way the handler doesn't outlive the reference, and a reattached slot doesn't stack duplicate handlers.

The existing UpdateInstrumentMap overload is wired to the parameter event. Reloaded needs an (object, EventArgs) signature, so I add a small overload that forwards to the parameterless rebuild. A test should attach a bank to a slot, then save a version of the bank with an instrument. It should then reload through a separately opened reference and close it, and assert that slot.PreviewBank.GetInstrument(0) is non-null. The same test can check that a rename shows up in the project tree.